The mission reward popup (type 1) still reads the player's Core, Crystal and star count from Global.UserInfo. Across the mission screens, per-player state is being gathered under Global.Player, with account credentials under Global.Account. The reward type 1 display should read from the same player state as the rest of the mission system. Otherwise the icon and the "you gained N" text could be computed against a different source than the values the mission confirm handlers update. It should also stop depending on the old accessor.

In MissionSystemRewardType1, GetSprite and GetContext compare a RES_MISSIONCONFIRM response against the player's current Core, Crystal and GameTicket.Count, all read through Global.UserInfo. The first differing resource picks the icon name. The difference between the two values fills the matching UI text from GaldeVioDataMgr. The sibling mission classes are moving to Global.Player for player values and Global.Account for the access token. The surrounding mission code also moves to the shared player object, so this file should read the same object.

The fix is a straight accessor swap: every Global.UserInfo becomes Global.Player, and the comparison order stays Core, then Crystal, then star count. I keep GameTicket.Count here, as MissionSystemRewardType2 does, even though MissionSystemItemInfo and MissionSystemMain read GameTicket.m_nTotalCount. Whether Count and m_nTotalCount always agree is worth a look, but changing that is out of scope. Timing also matters. The popup has to compute the difference before UpdateData overwrites Global.Player.Core, Crystal and the ticket total with the response values. If the popup ran after that, every comparison would see equality, and the function would return an empty sprite and empty text. The call order in the item and main handlers probably stays as it is, but I should confirm it.

A test should start with a Global.Player holding known values and pass a response where only Crystal differs. It should check that the sprite is NON_EFFECT_CRYSTAL and that the text is formatted with data.Crystal minus the player value. A second case should pass a response equal to the player state and expect empty strings from both methods.